The counter editor and its helpers are hard to read because key routines have opaque names. The CounterV2 constructor is called `adv`, the CRC table filler is `adz`, the editor's cleanup routine is `arm`, and the tri-state checkbox handler is named as if it reacted to `CheckedChanged`. The allocation sizes are hard-coded as 92, and the "don't care" value is a bare 2. Rename these so each name says what the routine does, tie the sizes and states to the types they come from, and keep the doc comments in step. Behaviour should not change.

Right now the editor constructor allocates `Module1.@new(92u)` and initialises it through `Module1.adv`. On dispose it frees it through `arm()`, which also disposes `components`. The static `rules` array in the counter control is sized `16u * 92u`. The struct is declared with `Size = 92`, so the literal matches today. Still, computing the size with `sizeof(CounterV2)` keeps allocation tied to the struct if its layout ever changes. `adv` writes the literal 2 into every tri-state field. That value is CheckState.Indeterminate, so writing it as the enum cast makes the "don't care" meaning plain. The CRC filler writes through a raw `int*` offset, and indexing `c->table[index]` reads more clearly. I want to give these routines descriptive names (a constructor name, a release name) rather than just add comments next to the old ones. Comments drift, but call sites show the name every time.

The handler is wired to `CheckStateChanged` on every tri-state box, so `cb_CheckedChanged` is misleading. Renaming it means updating each `+=` line in the designer file and the editor's doc comment that refers to it. Every caller of `adv` and `adz` needs updating too: the editor, `CounterV2Control`, and `CRC32GeneratorCtor`. The struct's summary no longer needs to say which class allocates it.

I also want to settle the old comment in `arm`, which says a null `conf` is unguarded. `conf` is null only when `@new` returned null, and `delete` frees, which accepts null, so the comment can say that directly. For a test, I'd check that a freshly constructed counter has every tri-state at Indeterminate and `ports` at 3. I'd also check that `sizeof(CounterV2)` is still 92 and that the CRC table entries are unchanged.